Three page behaviours are not pinned down and need to hold. Deleting one item from an alert mapping should remove only that item and leave the mapping's other items in place. The work order page, asked for the PM schedules of an asset, should return exactly the schedules that the PM schedule page assigned that asset to. A new work order's number should be its id: saving answers the id and the number, and saving the same work order again should keep that number rather than change or lose it.

The test class already drives pages directly through Run with a signed-in session and JSON client data, and it checks the results by parsing what the page returns. Neighbouring tests follow that shape, for example the one that saves two items and checks each AddedOnLocal against a window around DateTime.UtcNow. I want three more scenarios in the same style, each covering a path across the alerts, PM and work order pages. The page code behind these paths probably needs some attention too, and I still need to check it before trusting it.

For alert mappings, I create a mapping with SAVEALERTMAPPING using an Id of -1, which asks for a new record and answers its id. I add two items under it with SAVEALERTMAPPINGITEM, then call DELETEALERTMAPPINGITEM with the second item's id. Reading the mapping back through GETALERTMAPPINGS shows whether the delete keyed on the item id. If it keyed on the mapping id instead, or if it failed quietly, the list would be empty or would hold both items. So the assertion compares the full list of AlertType values to just the kept one, not merely its length.

For the PM schedules, an asset can belong to more than one schedule, and one schedule can cover several assets. I build a small overlap: schedule A covers assets 8961 and 8962, and schedule B covers only 8962. Then I ask the work order page, through the Wo helper and GETPMSCHEDULESBYASSET, for each asset. Asset 8961 must return only A, and asset 8962 must return both. The order the page returns them in is not the point, so I sort the ids on both sides. The user needs Grant for permission 210 with Write, presumably so the PM saves are allowed. I use SaveMachines rather than writing the links myself, so the test follows the real path that assigns assets to a schedule.

For work order numbers, SaveWorkOrder takes the work order JSON and a second part separated by \u00aa, here an empty array. It answers an array whose first element is the id and whose second is the number. The risk is in the second save. Because Id is no longer -1, the update path might drop the number, recompute it, or answer something else. So I save once, save again with the returned id, and require both answers' numbers to equal the first id. That covers the new case and the update case together.

All test data carries an "r-" prefix, so these records are easy to tell apart from other tests' data. One edge case remains: the asset ids 8961, 8962 and 7 are fixed. If other tests assign schedules to those assets, the exact-match checks could fail. That is worth checking against the fixtures.